The number-to-five-elements table used to compute a name's sancai (三才) combination is copied as a literal string in several places: the name-generation loop and a test. If one copy is edited, the results silently disagree. All code should read the one table already defined in PubCls.

Inside PubCls, Wugewuxing is a private constant mapping a number's last digit to an element, "水木木火火土土金金水". The name-generation routine keeps its own local copy, wugewuxing. It indexes that copy with wgsz[0..2] % 10 to build the sancai key, then looks the key up in sancai.ini. A test in the Tests project rebuilds the same string inline. The copies match today, but nothing keeps them matching.

I'll make the PubCls constant public and add a doc comment stating the digit ranges: 1–2 wood, 3–4 fire, 5–6 earth, 7–8 metal, 9 and 0 water. I'll drop the local copy in the generator and have it and the test index PubCls.Wugewuxing directly. A const is fine because the string never changes at runtime. Index 0 must map to water so that multiples of ten still resolve. The test should keep checking that the generated sancai keys are not marked 凶 in sancai.ini. While in that test, I'll also make the button click a direct cast instead of a reflection call.